Several UI scripts fetch a localized string into a one-use local variable, sometimes with odd spacing such as `=LocalizationManager`, and then pass it straight on. This adds noise. The code should read the localized value directly where it is used, and behaviour must stay the same.

In `SessionTimerPopup`, the stop path gets the "Cooldown_Seconds" string from `Table.UI` and stores it in a local `formatted`. It then hands that local to `TextExtension.TextAnimForSeconds` together with `currentTimer`, 0, `timer` and a 0.5-second duration, and the result goes into `timerTextTween`. The local is used only once, and its assignment lacks a space after the equals sign. I will pass the `LocalizationManager.GetString` call inline as the first argument. The lookup still happens at the same point, just before the tween is created, so localization timing and the tween's arguments stay the same. The same small cleanup fits `HeroSlot`, where `message` only carries the tutorial text into `tutorialText.text`. The Steam Deck suffix logic stays as it is.

I am not adding a helper or caching the strings, because that would change when lookups happen if the language switches. This is a refactor with no change in behaviour. The checks are that the cooldown text still animates from `currentTimer` down to 0 and that the hero-assign hint still picks the "_Deck" key on Steam Deck.